When a ward patient collapses, is shocked back with the defibrillator, and is carried to the ICU on the ICU's stretcher, nothing checks what happens to that stretcher afterwards. It should be set down again on its own tile, facing the way it originally stood, and be detached from any character. The collapse test should pin this down so a stretcher left carried, moved or turned is caught.

The ward-collapse test builds the hospital and runs until the patient is in bed in ROOM_TYPE_INTENSIVE_CARE_UNIT. It then checks the collapse count and the department, and finally runs until the patient dies. Nothing looks at the stretcher that did the carrying. The stretcher is a TileObject, the center object at tile 16, 8 of the ground floor. If it stayed attached to a character, or were dropped on another tile or at another rotation, the test would still pass.

I am adding only to this test. I grab the stretcher right after BuildHospital, before the simulation moves anything. Once the patient is in the ICU bed, I run until the stretcher is no longer attached to a character, because putting it down probably takes a few ticks after the patient is transferred. Then I assert position and orientation in one tuple, (16, 8, Direction.SW), so a failure shows all three values together. SW is my assumption for how the stretcher is placed in the built hospital, and I need to confirm it. The remaining assertions stay where they are.